The Outlook add-in does not compile. The CreateCaseModal code refers to members that exist nowhere in the solution: EmailController.AddOrGetContactDetailsAsync, several field builders such as AddAutoCompleteField and ConvertFieldsAsync, and the text box, date picker and combo box focus and key handlers. Until the project builds, nobody can run or test anything else in the add-in. The build should succeed again. The unfinished code should stay in the file, readable and easy to bring back once its dependencies exist. Nothing that already compiles should change.

Today CreateCaseModal does several things that need code the project lacks. When a mail is selected, it starts a contact task through EmailController.AddOrGetContactDetailsAsync. Inside the try block that builds fields from objCaseListView, it calls AddAutoCompleteField, AddCompanySearchField, AddContactSearchField, AddLookupField, AddNumberField, AddPeoplePickerField and ConvertFieldsAsync. The currency, note, date and combo box builders hook events to TextBox_OnKeyDown, TextBox_OnKeyUp, TextBox_OnGotFocus, TextBox_OnLostFocus, CheckNumericalInput, DatePicker_OnGotFocus/OnLostFocus and ComboBox_OnGotFocus/OnLostFocus. None of these exist in the solution, so the compiler stops at every reference.

I can see three ways to fix this. I could delete the references, but that throws away the intended wiring and the field-building logic. I could write stub handlers and stub builders, but that invents behaviour nobody specified and hides the gap behind code that looks finished. I'd rather fence each broken region with #if OLDER_VERSION, a symbol no build configuration defines. The compiler then skips the code, but it stays in place with a short note listing exactly which missing members it needs. That tells whoever restores it what to supply, and removing the fence is trivial later. I'll use the same pattern in the other files that fail for the same reason. There, the private UploadMailAndAttachmentAsync copy in the controller has a public, fuller counterpart in EmailController.cs, and the duplicate HideLoader/ShowLoader pair is not the one that gets built. I'll also drop the using directives that no longer resolve.

I have to place the fences carefully. In the builders, the fence covers only the event hookups. The BorderBrush assignment stays outside, so a required, empty field still gets OrangeRed and any other field gets WhiteSmoke. The ObjCaseViewModel.CaseObjects.Add call also stays outside, so the controls are still added to the view. In the big field-loading block, the fence opens just after the try's opening brace and closes before its closing brace. The try body becomes empty but the try/catch still parses. The contact fence closes before IsButtonsVisible = true, so the buttons still appear.

Fencing these regions changes behaviour, and I need to be clear about that. With the contact block excluded, _contactCreationTask stays null even when a mail is selected. The surrounding comment already describes the null case for failures, but I still need to check that every consumer of that field tolerates null. Without the handlers, the currency box no longer filters its input, and the focus and key reactions are gone. The biggest effect is the empty field-loading block: the fields built from objCaseListView won't appear at all. The modal builds, but it is not functionally complete, and these gaps need to be tracked rather than treated as finished.

The matching partial file also fences parts of btnCreate_Click that call GetFiledValues, and parts of the view-change handler that call LoadCaseObjects and GetDefaultValuesContext. It makes btnCreate_Click internal. In another file, a qualified UploadStatus reference is needed once the using directives are pruned. I'll keep these consistent with the fences here so that no reference to a missing member remains anywhere.

For verification, the main check is a clean build with OLDER_VERSION undefined. Beyond that, a smoke test should open the modal with a mail selected and confirm it shows its buttons without throwing. It should also check that required, empty fields still get the OrangeRed border and the others WhiteSmoke. Any code that awaits _contactCreationTask should be exercised with it null.